Asking the device for the file list of an empty directory does not produce an empty result. The request never completes cleanly. Listing an empty folder should succeed without failure and return no entries. The read loop also should not spin when the connection stops delivering data.

The loop reads blocks from Connection.InputStream and waits until numValuesRead reaches 17 bytes. It then tries to pull the entry count from the "$PASHR,FIL,LST,N" header with a regex that needs a comma after the number plus at least one more character. For an empty directory the device probably sends no comma after the count, since no entries follow (most likely a checksum marker or line end instead). numValuesExpected then stays at -1 and the loop keeps waiting. Separately, if Read returns 0 because the stream has ended, nothing notices, and the loop probably spins forever.

I'll loosen the match to accept any non-digit after the count. That still leaves a header cut off mid-number for the next pass, which the comment relies on, so I'll reword the comment to match. I won't accept an end-of-string anchor, because that would take a truncated number as final. When Read returns 0, I'll set Failed and continue. Whether the loop condition then exits on Failed still needs a check. A test should list an empty directory and assert that the request is not Failed and that GetFileList returns an empty collection.